The level editor's saved-template list doesn't behave like a list on screen. The rows aren't stacked where a user would look for them, and the test drives them by object path, so it passes even when nothing is clickable. It even loads a template just deleted. The list should stack visibly, and deleting a template should make the rows below move up.

Today the template list sits in a single editor grid cell. The test reaches the second row through its path: `row + "Del"`, then `row + "Load"`. After the delete it still expects that same row to load "一排" with its five monsters. So the test endorses loading a template that has just been removed. The test never touches the list as laid out, and any overlap or clipping of rows would go unnoticed. The host change gives `jiedianList` a vertical layout down the right half, with the pivot at the top and anchored at 270, 540. That lets rows be hit by screen position.

I'll switch the test to coordinate clicks: the second row's Del at 1020 1410, then the Load at 900 1410. A short wait comes first so the layout settles. The remaining row texts should read "三竖" and "两侧". The Load in that same slot now brings in "两侧", so the monsters are "2@-4,3" and "2@4,3". Injecting level 1, wave 2 then adds the three-monster template, which makes five in total instead of eight. The warning panel still shows. I'm not sure what "key Z" does here, so I keep it as it is.